The Excel reference and formula parsing code in the FarPoint.Com.Excel namespace carries a lot of noise. Booleans are set through if/else blocks that just assign true or false. Temporary flags are computed, copied into another flag, and then tested under the temporary name. This makes the bracket, minus-sign and dollar-sign checks in the cell-reference parsers hard to follow and easy to break when edited. I want these spots rewritten as direct boolean assignments, with no change at all to parsing behaviour, so the logic can be read and maintained.

The file has several parsing routines that walk a string with an index and record what they find in boolean flags. In the identifier scan near the top, a while loop sets flag2 to true or false through an if/else on whether the current character is neither a letter, a digit nor an underscore. After the loop, another if/else copies flag2 into flag. Further down, the row/column reference parsers follow one pattern again and again. They compute a throwaway boolean such as flag4, flag7, flag10 or flag11 from a test like index < s.Length && s[index] == '[' or index >= s.Length || s[index] != '$'. They assign it to flag or flag2, then branch on the throwaway. Inside the bracket branch, flag5 or flag8 is first set to false and then overwritten by yet another temporary holding the minus-sign test.

Nothing here is wrong in behaviour. The problem is that every result passes through two or three names, and the reader has to confirm each time that they all hold the same value. That is exactly where a later edit could drift, for example by changing the temporary and forgetting the copy.

My approach is to assign each condition expression directly to the flag that is actually used afterwards, and to branch on that same flag. For the loop, flag2 becomes the negated letter/digit/underscore test itself, and flag is set straight from flag2 after the loop. For the minus-sign checks, flag5 and flag8 get declared with their condition as the initialiser, since the earlier false initialisation was always overwritten. I am keeping the existing variable names flag, flag2, flag5 and flag8. Renaming them to something meaningful would be nicer, but it would widen the change across code that uses them later. That later code still needs a look before anyone renames them. This pass should stay a local, mechanical simplification.

The points I have to be careful about are evaluation order and short-circuiting. Each condition must still test the index bound before reading s[index], and the combined expressions do that exactly as before. Where the branch is negated, as with if (!flag) after the dollar test, the meaning must not flip: flag still means "no dollar sign here", and index advances only when one is present. In the identifier loop, the loop condition reads flag2 on every pass, so assigning the expression directly gives the same termination: the loop stops after advancing past the first character that is not a letter, digit or underscore. One of the later routines already declares flag5 in the compact form, so only its bracket check needs adjusting.

No other code depends on the removed temporaries, since they were local to these blocks. No signatures change, so callers are unaffected.

For tests, I would pin down the parsing outcomes these flags drive. That means references with and without a leading $ on the row and the column, bracketed relative offsets with and without a minus sign, a bracket or $ at the very end of the string to check the bounds handling, and identifiers that end at the string boundary versus those followed by a separator character. Results before and after should be identical.